The momentum mouse wheel has no tests. A single wheel notch should move the view right away, then ease back to a full stop over the next few frames instead of stopping dead or drifting forever. Scrolling with the cursor to the right of the game area should not move it at all. Without a test, a change to the wheel or to mouse-state tracking could break scrolling feel unnoticed.

The input tests in this class already cover keyboard and touch, using small static helpers such as Frame to build input frames. Nothing covers MomentumMouseWheel. I want one test that drives it through MouseStatus.SetMouseState and UpdateMomentumMouseWheel and pins down its observable behaviour. Since no other code changes, the test has to match what the wheel does now. I seed the previous mouse state first, then apply a 120-step scroll delta at x 500. With a 0.05 frame time I expect MovementThisFrame to be exactly 60 on that frame. On the next frame there is no new delta, so movement should still be nonzero but smaller, and I check a loose range of 1 to 59 rather than a decay curve. After five more frames it must be exactly 0, so the glide really ends and does not leave a tiny float residue.

For the ignore case I move the cursor to x 1100 and scroll again, expecting 0. That probably lies right of the game area's edge, but I should confirm where that boundary is. I add a Mouse helper, next to Frame, that builds a MouseState from x and scroll with y 0 and every button released.